The shared services no longer compile against the BLE library the app now references. The AED remote-control commands for simulated patient movement and CPR-first are written with names that library's command enum probably no longer has. The app heads, including the new Linux one, also need to resolve the AED link service through an interface. Both are needed before the app can build and run.

Today the service sends remote-control commands through AedLinkServiceDefinition.AedRemoteControl.WriteAsync, passing the device and andWaitForResponse, but only when canWrite is true. Two of these calls use AedRemoteControlCommands.SimulatePatientMovement and AedRemoteControlCommands.SetCprFirst. Those members probably no longer exist in the enum, so the file fails to build. The current names are probably SimulatedPatientMovement and CprFirst, and I will switch to them. I could cast raw numeric values or keep local aliases, but either would hide a later mismatch with the library. Using its own members keeps the compiler checking. I still need to confirm that the new members mean the same commands on the manikin.

The Linux head registers AedLinkService against an interface in TeamReporter.App.Shared.Services.Interfaces. This file therefore needs that namespace imported so the class can implement it. A test should pin down two things: each method writes the intended command value, and nothing is written when canWrite is false.